The exception-handling helpers (Try and TryCatchWithLogging) default to an empty format string. When a caller passes no format, any exception turns into a failure with an empty message, and the cause is lost. The default should produce the exception's own message. The helpers also still use the older Result.Ok/Result.Fail names from CSharpFunctionalExtensions. The codebase is moving to the current Success/Failure naming, and these helpers should follow.

Both Try overloads and TryCatchWithLogging take an optional exceptionMessageFormatString that defaults to "". On an exception they return Result.Fail<T>(string.Format(format, exception.Message)). Formatting an empty string with any argument gives an empty string, so a caller who omits the format gets a failure with no text. The comment in the first overload even says this outright. TryCatchWithLogging also logs the format string before the exception, and with the default that first log entry is empty.

The smallest fix is to change the default to "{0}". That way string.Format places the exception message in unchanged, and callers who pass their own format see the same behaviour as before. I also considered branching on an empty format and returning exception.Message directly. That would add a special case, while the format approach already handles it. I'll update the comment to match. One edge case remains: a custom format with stray braces still throws FormatException inside the catch block. The new default doesn't make that worse. With "{0}", TryCatchWithLogging now logs the literal "{0}" first, which is harmless but probably worth a look.

At the same time I'm renaming Result.Ok and Result.Fail to Result.Success and Result.Failure, to match the library update that the report functions are adopting elsewhere. OnSuccess and OnFailure there become Bind, Map, Tap and TapError. Tests should check three things: a throwing func with no format gives a failure whose Error equals the exception message, a custom format still wraps the message, and a non-throwing func still succeeds with its value.